When a paid account's caller lookup identifies a cold call, the call log does not reliably end up with one correct row for that call. The lookup answer races the call's own log entry, so on some rings the row keeps no caller name or stays marked as not a cold call, and the answer can be written somewhere other than the call's row. It shows up on some rings only. Each incoming call should leave exactly one log row carrying the looked-up caller name and the cold-call flag, and the tests should catch this race.

On a ring, the monitor fills LastTelephoneCall, checks local contacts, and for a paid account with stored credentials builds a client request and fires CallerGetAsync straight away. Only afterwards does it clear TelephoneCallID and call CallLogUpdate to write the call's row. If the service answers first, the completion handler's CallLogUpdate probably runs before the row exists, so the answer can land in a different row or be lost when the ring path writes its own row. The handler also calls CallLogUpdate right after setting the caller name, before it sets ColdCall to true and starts the answer-and-hang-up thread, so even a well-ordered update can store ColdCall as false.

The fix is to keep the request in a local, initialised to null, send it only after the ring path's CallLogUpdate has written the row, and move the handler's CallLogUpdate to after the cold-call decision. I prefer reordering over adding locking or re-reading the row, because the code already has a clean point where the row exists, and sending later costs nothing.

Since the race shows only on some rings, a single ring in the test proves little. ColdCallRing should ring a paid account five times, resetting LastCallerGetResult each time and waiting until the count of "ATH" commands equals the ring number, so each hang-up is tied to its ring. The unpaid path stays at one ring with the sleep. The commands must be captured before Monitor.Enabled is set to false. The paid test then expects "ATZ" followed by five "ATA"/"ATH" pairs, and reads the TelephoneCall rows for "01632960999", expecting exactly five, each with "Double Glazing Co" and ColdCall true. That count assumes the log holds no earlier rows for that number, which probably needs a look at how the test database is prepared.